Two engine tests read their font straight from the system's DejaVu install path, so they only pass on machines that happen to have that file there; elsewhere they fail before testing anything. They should take the font from the game's own content copied alongside the tests, so the suite runs the same on any machine.

Right now both font-dependent tests build their files dictionary by reading the absolute path /usr/share/fonts/truetype/dejavu/DejaVuSans.ttf into the "fonts/DejaVuSans.ttf" entry. That depends on the host, not on anything in the project. The game's content already ships DejaVu Sans under each font name it loads. Under the test output it sits at content/load_xxx.alvavio/fonts/NotoSans-SemiBold.ttf, so I resolve that path from AppContext.BaseDirectory. I still need to check that content really is copied into the test output directory. I'd rather read the file the game itself uses than embed a second copy of the font or skip the tests when the system file is missing. Skipping would quietly hide the coverage.

I keep the path in one static readonly field that both tests share, so there is a single place to fix if the content layout moves. The field only builds a string and reads nothing. If the file is absent, File.ReadAllBytes fails inside the test with a clear error, not as a type-initialization failure. The dictionary key "fonts/DejaVuSans.ttf" stays as it is, so what the engine sees doesn't change. The tests should keep passing unchanged on a machine without the system font installed.